Listing documents shows wrong values in user-defined columns: every row gets values from whichever document was last opened with getdoc, not from that row's own XML, and before any getdoc call nothing is found at all. saveToFile also does nothing but return success, so changes are silently lost. On top of that, when deleteFromXML, getInnerXMLList or setInnerXMLFromList hit an error, the error handler itself can fail and hide the real message. Each row should show its own column values, saving should really write the file and report failures, and errors should come through intact.

Both loops that fill the user-defined columns look up each column's XPath against xSourceDoc. That field is only loaded by getdoc, so in a listing every row either gets the same values, taken from some unrelated document, or none. The first loop already has the row's XML in docinfo.XML, so I load that into its own XmlDocument, clear its XmlResolver so loading never tries to fetch external references, and run the column XPath against it. The second loop walks nodes of a document that is already loaded, so I query relative to lNode using the column's Name. That probably matches how those rows are laid out, with each column stored as a child element, but I need to confirm the layout before relying on it. Trying the absolute XPath from lNode instead would just search from the document root again.

saveToFile is a stub that returns 0. I make it write Doc.XML to Service.FileFolder combined with Service.FileName. On any exception it sets LastErrorMsg in the same "XMLAccess ..." style, logs through log_To_Event_Viewer.Exception with code 1004, and returns -1 so callers can tell failure from success. I still need to check that 1004 is not used elsewhere and that callers actually look at the return value.

In the three catch blocks, ls.Close() runs before LastErrorMsg is set. If ls is null, or the failure happened while it was opening or after it was closed, Close probably throws from inside the handler. Then the original exception is never logged and the method never returns "". I drop the call so the handler always records the error and returns. I still need to check that ls is released some other way on the error path, for example in a finally or a using block, so the file does not stay locked.

Tests should list two documents with different values in one user-defined column, with no getdoc call first, and check that each row shows its own value, in both listing paths. saveToFile should write Doc.XML to the configured path and return 0. With a bad folder it should return -1 and set LastErrorMsg. Forcing an exception in each of the three list methods should give "" and a filled LastErrorMsg, not a second exception.